Sorting an observable collection in place misbehaves when it holds duplicate equal values. An already-placed copy can be moved again, leaving the collection out of order or raising needless Move notifications. Duplicates should sort correctly, with only out-of-place items moved.

Both sort helpers build a sorted copy and then walk it. For each position i they find the item's current index with IndexOf and call Move if that index differs from i. IndexOf returns the first equal element. With duplicates, that can be a copy already settled at an index below i. Moving it to i shifts the placed items between those indices down by one, which can break the order built so far, while the copy that actually belongs there stays put. The existing comment even admits this case.

I'll search forward starting at i with EqualityComparer<T>.Default, the same equality IndexOf uses. By the time we reach i, positions before i hold the first i sorted items, so a matching element must exist at i or later and the loop stays in range. The fix goes into both the collectionGlobal helper and the second helper, and the comment should describe the new search. Tests should cover input like 2,1,2,1 ending up as 1,1,2,2. They should also check that an already-sorted list with duplicates raises no Move.